The records tests decide which day the main page should show by reading the clock once, when the test class is first loaded, and formatting it as yyyy/MM/dd. If a run crosses midnight, or a record's stored date differs from the test's idea of "today" for any other reason, the tests look for the wrong day label and fail even though the app behaves correctly. I want these tests to expect the day the app actually stored for the record, so they pass reliably whatever the time of day.

Right now the test class holds a static readonly `Today`, computed from `DateTime.Now` at class initialisation. Every assertion about the day label compares against it: the quoted day after adding a record, the quoted day after `run.Restart()`, the `tap` and `hold` commands, and the `LayoutPivot` header. The app, however, stamps each `LocationData` row with its own `Date` when the record is added. The two times are taken at different moments and possibly in different ways. Across midnight, or whenever the class loads well before the record is written, they disagree and the test fails for reasons unrelated to the behaviour under test.

The most direct fix is to derive the expected label from the data itself. There is already a `Rows()` helper that reads `LocationDataTbl` ordered by `Date`, so I can add a small helper that takes the first row's `Date` and formats it with the same "yyyy/MM/dd" pattern. That makes the expectation follow what the main page should list. I prefer this to freezing or injecting a clock in the tests, because nothing here suggests the app takes a clock I could pass in, and the tests only need to agree with what was stored. `using System` can then go, since `DateTime` is no longer referenced in this file.

There are some edge cases to handle. The helper indexes `Rows()[0]`, so it throws on an empty table. It must therefore be called only after at least one `Add`. In the delete test the final assertion runs after the row is gone. There I capture the label into a local before deleting and reuse it for the `hold`, cancel, and `ok` steps. Where two records are added, ordering by `Date` means the first row is the earliest. The tap test assumes both records fall on that day, which is probably true within a short run. I keep calling the helper fresh in the other tests so each assertion reads the current data.

The tests should still pin down four things: the added record's day appears on the main page and survives a restart, tapping that day opens a pivot titled with it, and holding it then cancelling keeps it visible. Confirming the delete should remove that exact label and leave the table empty. Other files change as well, and I still need to check whether they alter how the app formats or stores the record date.